When a user picks an account or payment-terms entry from a data-bound combo box, the box then shows the wrong text. It shows the list item's type name, such as a DataRowView, and not the readable label. The box should keep showing the chosen item's display text.

In the SelectionChangeCommitted handlers for DataConti and DataPagamto, I store SelectedValue into C_IdGruppo or C_Pagamento. I then assign SelectedItem.ToString to the Text property. These combos are probably bound to a data source with DisplayMember and ValueMember set. If so, SelectedItem is a row object, and ToString returns its type name, not the displayed column. So the box shows junk right after a choice is committed. Calling the combo's GetItemText on SelectedItem applies DisplayMember, and any formatting, and returns what the list itself shows. It also falls back to ToString when no DisplayMember is set, so plain string lists behave as before.

The early return on a Nothing SelectedValue stays, so the null case is unchanged. The same pattern appears in the other forms' handlers, and I am fixing all of them together. A test should bind a combo to a DataTable, commit a selection, and check that Text equals the display column's value.